Every test that talks to a SignalR hub builds its own hub connection and hand-writes the Basic authorization header. The copies have drifted apart: some force long polling and some don't. I want one shared way for tests to get a signed-in hub connection, so the tests stay consistent and shorter.

Right now ConnectAsync in the entity comment tests builds a HubConnectionBuilder itself. It points at "hubs/em2s.entity-comment" and routes through host.Server.CreateHandler(). It takes the Authorization header from the Supervisor HttpClient's DefaultRequestHeaders. It never sets Transports, unlike the dashboard and task tests, which pin LongPolling. Those two also encode the credentials by hand. The dashboard test hard-codes "supervisor:supervisor-pass". So the same header is written three ways. If the password convention in ClientFor ever changes, those copies can silently diverge.

I'll give TestHost a HubFor(userName, path) method that returns an unstarted connection. It uses the test server handler and LongPolling, and builds its header from the same private Credentials helper that ClientFor now uses. Using one source for the header is better than borrowing it from an HttpClient instance. ConnectAsync then becomes a single call. One side effect is that this test now runs on LongPolling too, so its receive assertions should still pass under polling. I'll also move the duplicated SignedIn scope helper into TestHost's file, keeping the Admin role claim.